When switching tabs in the Chinese character study window, the "over" analytics event and the reset go to the tab just entered, not the tab being left. The outgoing tab should get "over" and be reset, so session tracking stays correct.

In OnTypeButtonClick, base.OnTypeButtonClick(type) runs first, and the code reads currentStudyType only afterwards. By then the base call has presumably already set it to the new type, so SendSharjaOver and ResetSharja act on the tab being entered. The existing comment even says so. The tab being left never gets its "over" event or its reset. The enter event, SendChinesetableChineseEnter(currentStudyType), wants the new tab, so that call is already right.

The smallest fix is to save currentStudyType in a local before the base call, and pass that saved value to the over and reset calls. The enter call keeps reading the field. I'll update the comment to match. The early returns stay where they are. It still needs a look whether clicking the already-active tab reaches this path, because then the same tab would be reported over and then entered. A test should switch from tab A to B and check that over and reset go to A and enter goes to B.